After copying last year's plans into the new year, a copied week's periods appear correctly in the subject-plan detail grid, but other views of the same data treat that week as empty. The department's teaching-progress print shows nothing for the copied week, the "done before this week" counts per class and subject leave it out, and copying a subject's weekly plan from one class to another carries no periods across. Every read of a week's period count should give the same total the grid shows, so the printed progress and later copies stay correct after a year rollover.

PLAN_KehoachMonChiTiet stores a week's periods in more than one column. Besides So_tiet there are So_tiet_ly_thuyet and So_tiet_thuc_hanh. The grid in frmKeHoachMonChiTietList_New shows 6 for a week copied by frmSaoChepAllNamCuSangNamMoi, so somewhere the split columns are already counted. Three queries in this business class still read only c.So_tiet. The first is the class-to-class copy that builds src from PLAN_KeHoachMon a joined to b. The second is the per-week detail listing that joins PLAN_KeHoachTuan w and filters on w.ID_kh and Tuan_thu. The third is the Da_hoc subquery in Get_SoTiet_BoMon.

The likely cause is that the year copy, and perhaps newer entry screens, fill the theory and practice columns and leave So_tiet NULL. I still need to confirm that in the copy code. If it holds, the copied row has So_tiet = NULL, and each of those queries sees nothing. The listing returns a NULL So_tiet, so the department print shows a blank cell. SUM skips the NULL, so Da_hoc undercounts. The class copy reads a NULL and passes it on to the destination class.

The fix is to read the period count the same way everywhere. That means So_tiet when it is filled, and otherwise the sum of the theory and practice columns, each counted as 0 when NULL. I am putting this into the SELECT of each of the three queries and keeping the So_tiet alias, so callers reading r("So_tiet") or the printed column need no change. I also considered backfilling So_tiet when a row is copied. But that only fixes future copies, leaves existing rows wrong, and puts the reading rule in two places. Dropping So_tiet in favour of the split columns would break rows that only have So_tiet. The ISNULL fallback covers both kinds of row.

Edge cases. If So_tiet is filled, it wins even when the split columns disagree. That keeps current results for every row the queries already handled. If all three columns are NULL, the fallback gives 0 rather than NULL. That is a small change for the listing, which could show 0 where it showed a blank. In Get_SoTiet_BoMon the outer ISNULL(SUM(...),0) is still needed for subjects with no detail rows before the week. In the class copy, a source row now carries its real count into the destination. I need to check what the loop does with a computed value of 0 compared with a NULL, for example whether it inserts empty weeks it used to skip.

I should also search the project for other readers of c.So_tiet, such as reports, exports, or per-teacher summaries, that need the same fallback. If several turn up, the expression might be worth a view or a computed column. For now, three inline copies keep the change small.

The test extends the existing year-copy test. It adds a department (dmBoMon) to the subject and a PLAN_HocKyDangKy_TC term with weeks 1 to 2. It selects that term in luDot, runs barKeHoachGiangDayBoMon, and picks the department in the lorlaVia_LuaChonBoMon dialog that it opens. Then it asserts the print preview contains "6", matching what the grid already shows. That pins down the listing path. It would be worth adding checks that Get_SoTiet_BoMon counts the copied week in the done total, and that a class-to-class copy of a copied week keeps its periods.